The wrapper methods on BaseEffectSettings (GetEffectPositioning, GetEffectRotating, GetEffectScaling and GetEffect) each copy the native result pointer into a second local before checking it and wrapping it. That extra copy adds noise and makes the null-handling rule harder to read in a class that several others follow. I want each of these methods to read the native result into one clearly named local and check and wrap that same value. Behaviour must not change: the same virtual dispatch, the same exception propagation, and null for a zero result.

Today each of the four getters on BaseEffectSettings follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull. It resolves the subclass override through il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke, passing a null argument array because the parameter list is empty. It raises any native exception with Il2CppException.RaiseExceptionIfNecessary. Then it assigns the result, held in intPtr3, to a new local obj, compares obj against IntPtr.Zero, and either returns null or wraps obj in IEffectPositioning, IEffectRotating, IEffectScaling or BaseEffect.

The intermediate intPtr3 does nothing. It is written once and read once, on the very next line after the exception check. The exception check reads only intPtr, the out parameter, and never the result, so moving the result straight into obj cannot change what it sees. The other wrappers in this area have the same extra hop: IHitEffectPlant.Create, IEffectFactory.Create, the IEffectStore getters and the InitializeClosure factory getter in EffectDirector2D. I am removing it from those too, so the whole family stays uniform.

I am using the name obj for the invoke result rather than keeping intPtr3 and dropping obj. The null check and the constructor calls already use obj, and the comment beside GetEffectPositioning describes the zero-to-null rule in terms of that value. Keeping obj means the return lines do not change at all, which keeps the edit small and easy to review. In the other files the surviving local is intPtr2, because IHitEffectPlant, IEffectFactory and IEffectStore already check intPtr2 and only the constructor argument referred to intPtr3, while in EffectDirector2D both the check and the constructor argument referred to intPtr3. In every case except EffectDirector2D I keep whichever name the comparison already uses.

Ordering is the main edge case. The assignment now happens as part of the invoke statement, before RaiseExceptionIfNecessary. It used to happen after. The exception helper throws before anything reads obj, so an exception still escapes without a wrapper being built, and a zero result still yields null. GetEffect still wraps the result as BaseEffect even when the native object belongs to a subclass such as Effect. The comment about that stays as it is, since the typing rule is not changing. The leading Il2CppObjectBaseToPtrNotNull(this) call and the default(IntPtr) initialisation of intPtr also stay, so a null receiver still fails the same way.

Nothing outside these method bodies needs to change. Signatures, the NativeMethodInfoPtr fields and the constructors stay the same, so callers are unaffected. I should still check the rest of the class for other methods that use the intPtr3 pattern and decide whether they belong in the same sweep.

A test should pin down the observable contract rather than the local names. For each of the four getters on a concrete settings subclass, a non-zero native result should come back as a wrapper whose pointer matches the native object. A subclass override that returns null should give a null managed result, not a wrapper around a zero pointer. An override that throws should surface as a managed exception. For GetEffect, the returned wrapper should have the BaseEffect type even when the native effect is a subclass. The same checks on IEffectStore.GetEffects, including the null-array case, would cover the sibling changes.